The V9 `OperationServiceInternal` is spread over several source files, but it does not build as one class. Some parts are declared `partial` and others are not. The V8 class of the same name has the same mix. Several short type and attribute names also cannot be resolved to a single type. I want every part to compile together as one class, with each reference resolving to the intended type. The class's behaviour and its public shape must stay as they are. This matters because the service cannot ship until the project builds cleanly.

This part of `OperationServiceInternal` is marked with `[UsedImplicitly]`. `CreatePreliminaryOrder`, `CreateDiscountCard` and `UpdateDiscountCard` mark their optional arguments with `[CanBeNull]`. All of these rely on the file's using directives to reach the JetBrains annotation attributes. The file also brings in the `IxteMexApiV9` extern alias and has a `#pragma warning disable CS0618` around the interface list. Once the sibling parts are all declared `partial` and compiled as one class, I expect these short names to become ambiguous. Probably another namespace in scope also defines `CanBeNull` and `UsedImplicitly`, in the same way `ICafeSession` and `IOperationServiceInternal` now need explicit qualification in other parts.

I have three options. I could reorder or drop usings, add a using alias, or spell out `JetBrains.Annotations.` at each use. Dropping a using could break other references in this file that I still need to check. A using alias adds a name that a reader has to look up. Full qualification is local and explicit. It changes nothing at runtime, because these attributes only feed static analysis. I will not touch the method bodies, the `BrarovoMetrics.RecordWithTags` calls or the doc comments. The XML summary on `CreateDiscountCard`, about null price categories and discount types being passed on as null, still describes the code accurately.

Other files have to change with this one. Every V9 `OperationServiceInternal` part needs the `partial` modifier. Some of the parts that name the interface should use `IxteMexApiV9::IxteMex.Api.V9.IOperationServiceInternal`, so the class implements the aliased contract and not some other type with the same name. The prepay helper tuples need `Brarovo.CashServer.Services.Data.ICafeSession` written out in full. The V8 class is also split across files, so it needs `partial` as well. I still need to check whether other uses of `CanBeNull` or `NotNull` in the remaining parts hit the same ambiguity.

The main check is a clean build of the assembly with no CS0104 or missing-partial errors. Beyond that, a reflection test should confirm three things. The V9 `OperationServiceInternal` still implements the aliased V9 `IOperationServiceInternal`. The three interface methods still exist as explicit implementations. The nullability attributes on their parameters come from `JetBrains.Annotations`.